The PDA screens draw their frame lines across a hard-coded width of 240 pixels. This only looks right on one screen size. On a device with a different form width, the route-row frame lines stop short or run past the edge. The lines should span the actual form width.

In this file's OnPaint, two LightSalmon lines of thickness 3 frame the route rows, one at y 1 and one at y 224. Each is drawn from x 0 to a literal 240, so the line width is tied to one screen size. Other screens repeat the same literal. The counters panel draws the identical pair, and another screen draws a DarkBlue separator at y 210. The sliding info panel also hard-codes 240 for its widths and 320 for its starting location. The fix is to use the shared GraphicsDrawer.FormWidth in place of 240, and FormHeight where the height was literal, so every screen follows one definition.

I keep the y positions at 1 and 224 as they are. They are laid out against the top edge and the fourth button above y 224, not against the screen width, so they are a separate concern. The other screens need the same substitution so none is left at 240. A check worth doing is that the lines reach the right edge exactly when FormWidth differs from 240.